The typed table sets carry a lot of hand-written code: a serialization constructor, a row-factory override, and a row class with one property per column, which each table needs only to add rows. Make these tables plain column-defined tables, so that test fixtures fill them with ordinary positional row adds and read cells by column name.

Today the test fixture writer fills each set through a generated-style `Add_TableRow` on `_Table`, for example on `DoorListSet` and `DoorHolVacSet`, then passes `_Table` to `Save`. In the audit sets, `_TableDataTable` derives from `TypedTable<_TableRow>` and carries its own row class. It also needs a serialization constructor and a `CreateRow` override. `DoorAuditInfoSet_Enterprise` goes further: its row class derives from the FIPS row just to add a `LOCK_TYPE` getter and setter. I'm moving the tables to a plain `SetTable` base that only declares columns through `Col<T>`. Once that happens, typed row accessors and the returned typed row no longer exist.

Where a set keeps an `Add_TableRow` helper, it now returns void. The other sets, such as `DoorListSet` and `DoorHolVacSet`, should probably lose it, so the fixture calls `_Table.Rows.Add` with the same values in the same order. That only works if the column order set up through `Col<T>` still matches the argument order the old helpers took, and I need to check each set for that. Tests that read rows back have to index `Rows[i]["NAME"]`, and they now compare boxed objects. A round-trip test should check that the row count holds and that a string column and a `DateTime` column both come back with their saved values.